In the operator manual view model, the local holding the stored accepted-terms value is called `termsKey`, but it holds the whole separator-joined list of accepted equipment IDs, not a single key. Rename it so the accepted-terms check reads correctly and stays easy to maintain.

When the view model loads equipment, it reads `Settings.AcceptedOperatorManualTerms` into a local named `termsKey`. If that value is not null, it splits it on `SEPARATOR` into `acceptedKeys`. If the list contains `ActiveEquipmentID`, `_showTerms` is set to false. The name `termsKey` suggests one key, yet the value is a joined string of every accepted ID. That is confusing next to `acceptedKeys`, and next to the comment about exact whole-ID matching, where "12" must not count when only "123" is stored. I rename the local to `acceptedTerms`, which matches the setting it mirrors.

This is purely a local rename. The null check, the split, the `Contains` lookup and `_showTerms` behave exactly as before, so nothing else in the file or project needs to change. No new test is needed. The existing expectations still hold: a stored list with "123" must not accept "12", and a null setting leaves `_showTerms` untouched.